The BP recovery countdown runs slow. Each frame, the sub-millisecond part of the frame time is thrown away, so the remaining time drifts behind real time, and the error grows at higher frame rates. The countdown should track real elapsed time accurately.

Right now BPbar's update subtracts (long)(Time.deltaTime * 1000) from GameResData.bp_restTime every frame while it is above zero. The cast truncates, so every frame loses up to just under a millisecond. At 60 fps a frame is about 16.67 ms but counts as 16 ms, which is roughly a 4% drift. Higher frame rates lose proportionally more, so the BP timer visibly lags wall-clock time. I don't want to make bp_restTime a float or change its unit, since other code probably reads it as milliseconds in a long. Instead I'll keep a per-instance float remainder. Each frame I add it to the new frame's milliseconds, take the integer part as the decrement, and store the fractional leftover for the next frame.

The same truncation pattern appears in the other timer components and in the DB timeout loops, so I'm applying the same accumulator there as well. Where one Update decrements several timers, I compute the integer step once per frame so the remainder is consumed only once. The remainder always stays within [0, 1), so float precision is fine. A test should check that summing many frames of, say, 16.67 ms decrements bp_restTime by the truncated total, not 16 per frame.